Several methods in the planet-strike script take parameters with single-letter names like a and b. That makes the code hard to read and the doc comments awkward: the summary on Next_Planets has to explain what "a" and "b" mean instead of the names saying it. Strike_Planet has the same problem. I'd like these parameters to have descriptive names so anyone reading or calling the methods can tell what each argument is. The doc comment should read naturally with those names. Behaviour must not change at all, since this is purely about readability.

Right now Strike_Planet(float a) stores its argument in force_Clrack and then calls Clrack_Piece. Next_Planets(int a, float b) increments planet_Number_Destroy, then switches on a across cases 1 to 4. Each case ends by casting b to int into phantram_Int. The summary comment has to define a as the strike tier and b as the percent shown. The names carry no meaning, so every reader has to go to the comment or trace the callers.

The fix is a pure rename. In Strike_Planet, the parameter becomes force_Strike. In Next_Planets, the parameters become tier_Strike and phantram_Show. I'm keeping the project's existing style of words joined by underscores, with a lowercase first word and a capitalized last word, and reusing the "phantram" wording already used by phantram_Int and phantram_Text, so the new names match the fields they feed. I could instead delete the doc comment, but the point about the destroy count going up first is still worth keeping. So I rewrite the comment to use the new names rather than dropping it. I'm leaving the field names alone, including the odd force_Clrack spelling. Renaming fields would spread into other code and any serialized data, which is more than I want here.

C# callers that pass arguments by position are unaffected by renaming parameters. Any caller using named arguments such as a: would break at compile time. I should search for that before relying on the rename. Inside Next_Planets, every use of a and b has to change: the switch expression and all four phantram_Int assignments. I also need to make sure no local variable in the method already uses one of the new names. The same cleanup is happening in the player controller, effect, and boss scripts, so the style stays consistent across files.

Behaviour stays the same, so the main check is that the project compiles. After that, a test should pin down what already holds. Strike_Planet should set force_Clrack to the passed value. Next_Planets should increment planet_Number_Destroy before the switch. It should set phantram_Int to the truncated show value for each tier from 1 to 4. The pow_Text ranges for each tier should be unchanged.